The opening splash does not fill a 16:9 screen. At 1920x1080 it draws at 1728x972 with borders on every side, even though the art's 16:9 proportions match the screen. It should fill the screen exactly, and fit and centre on other aspect ratios.

In `opening`, `skala` starts as `lebar / 1280.0f` and is lowered to `tinggi / 800.0f` when that is smaller. The drawn rect, though, is 1280 wide and, judging from the current 972 height at 1920x1080, 720 tall. So the height check measures against 800 while the image is 720 tall. At 1920x1080 that gives 1.35 instead of 1.5, and the image shrinks to 1728x972 at (96, 54).

The fix is to make the height ratio use 720, so the fit matches the size actually drawn. Then 1920x1080 gives 1.5 on both axes and fills the screen at (0, 0), and the comment gets updated to say so. The smaller-ratio rule stays as it is, so wider or taller screens still fit and centre. I would still check the rest of the rect code for any other 800.

The existing test at 1920x1080 would now fail, and, once updated, it would just be a full-screen case. A 2560x1080 screen is more useful because the height limits the scale there. It should give 1.5, a 1920x1080 image, and centring at x = 320, y = 0. That pins down both the 720 reference and the horizontal centring.